The test helper that posts a page back only resends the page's hidden ASP.NET fields whose names start with double underscores. Text inputs on the page, and any other hidden fields, are dropped. So a postback in a test does not look like a real browser submit, and pages that read their own text boxes fail or behave differently. The helper should submit every text and hidden input the way a browser would, with the caller's fields taking priority.

Today PostBack fetches the page and runs one regex that requires type="hidden", then a name of the form __[A-Z]+, then a value, all in that order. Anything else on the page is silently dropped, including text boxes holding the page's current values. A test that sets only the field it cares about then posts blanks for the rest, which no browser does. I want to match every input whose type is text or hidden, then pull name and value separately from the matched tag. That way attribute order no longer matters, and a missing value just becomes empty.

The rule that skips names the caller already supplies stays as it is, so the caller's fields still win, for example __EVENTTARGET for a LinkButton. Names of server controls can contain '$' and similar characters, so the name needs URL-escaping as well as the value. The value is still HTML-decoded before escaping. A test should post a page with a prefilled text box without naming it and check that the value arrives unchanged. It should also check that a caller-given field overrides the page's own.